The GPS time conversion routines spell their unit factors as bare literals: 86400, 1000.0, 86400000, 3600.0 and 60.0. Elsewhere they already use a named milliseconds-per-day value, so readers cannot tell at a glance whether a factor means seconds or milliseconds. The Save routines also wrap many fields in casts that repeat the field's own type, which hides the few casts that actually matter. I want the time arithmetic to read in named units and the pointless casts gone. Conversion results and the bytes written to files must stay exactly the same.

The GPS-to-MJD, MJD-to-DateTime and MJD-to-GPS conversions mix named and unnamed units. The MJD-to-GPS path already multiplies by MSEC_PER_DAY and mentions it in a comment. Next to it, the same file divides by 86400, multiplies by 1000.0, casts 86400000 to double, and splits hours and minutes with 3600.0 and 60.0. The values are right. The problem is that a reader has to work out each factor's unit, and a slip such as 8640000 would be easy to miss. I plan to express every one of these as SEC_PER_DAY, MSEC_PER_SEC, MSEC_PER_DAY, SEC_PER_HOUR or SEC_PER_MIN.

Before I rely on those names, I need to check where they are declared. They must sit alongside MSEC_PER_DAY with values 86400, 1000, 86400000, 3600 and 60. Their types also matter. At each place I substitute one, the other operand is already a double: dNumGpsSeconds, dMjdTime, fFracDay, fSeconds, and the sum that includes dnFracDay. So the arithmetic stays floating point even if a constant is integral, and no truncating integer division can creep in. IEEERemainder takes doubles, so an integral SEC_PER_DAY simply widens. I am keeping 44244 and 2400000.5 as literals. They are epoch offsets, not unit factors, and the comments beside them already explain them.

The second part concerns the Save methods. RefTime.unGPSweek and ulGPSMilliSeconds are cast to UInt16 and UInt32. Convert assigns them through those same casts, so they are probably already those types. The A1, A0, Wnt, Tot, Dn and Wnlsf bytes are cast to byte, and the GLONASS orbital doubles are cast to double. Each redundant cast makes the reader wonder whether a conversion is happening. I am removing only those. I am leaving byBeta1..3, byDeltaTls and the bytes after it alone, because I have not confirmed their declared types. If one of them is an sbyte or an int, its cast picks the byte overload, and removing it would change the record layout.

That overload question is the real risk in this work. Write is overloaded, so removing a cast is only harmless if the field's declared type is exactly the cast type. Before each removal I need to check the field declarations in RefTime, in the ionosphere/UTC record and in the GLONASS almanac info. If any of the doubles turned out to be a float, for example, the output would shrink from eight bytes to four. The comment about byte order defining the format applies to widths too.

Some edge cases need care. The negative-remainder correction in the GPS-to-MJD path keeps its logic, and only the added constant changes. The truncation of fractional seconds in the DateTime path, the (long) cast that matches Floor only for non-negative MJD, and the UInt16 week cast for pre-epoch dates all behave as before. I am not touching any of them here.

Tests should pin down values that already appear in the comments. Week 1 with 0 ms should give MJD 44251. 43,200,000 ms into a day should add 0.5. MJD 44245.5 should give 129,600,000 ms. A round trip through DateTime should keep hours, minutes and whole seconds. For the Save paths, I would serialize an ionosphere/UTC record and a GLONASS almanac record with known field values, then compare the byte streams, including their total lengths, against the output from before the change.